Saving an edited supplier invoice from SupplierInvoiceEditWindow sends its fields under PascalCase names. The registration flow in InvoiceRegistrationView uses snake_case names. Edits should go out in the same shape as registration, so the backend reads them the same way and keeps the changes.

Right now the edit window builds an anonymous object with SupplierId, InvoiceDate, Items and Notes. Each item is projected with C#'s implicit member names, so it becomes ItemName, Quantity, Weight, Volume, UnitPrice and TotalPrice. Unless the serializer applies a naming policy, these go out as PascalCase keys. InvoiceRegistrationView sends snake_case, so an update probably reaches the server under names it doesn't bind, and the edit silently fails to take effect.

I could set a snake_case naming policy on the serializer instead. That would also change every other request sent through it, so I'm renaming the anonymous members directly to supplier_id, invoice_date, items, notes, and the six per-item keys. The date format stays yyyy-MM-dd and the Trim on notes stays. A test should serialize the body and assert that the exact keys match what registration sends, nested items included.